In the full version, pressing "next level" at the end of a group moves on even when earlier levels of that group are still unfinished, so players can drift past levels they never solved. Next level should stay within the current group while it is incomplete, move on normally once the group is done and record that, and the group-complete pop-up should appear only the first time.

As I read it, MenuInGameScript.PlayNextLevel probably just advances ChooseLevelScript.currentLevel to the following number, whatever the player has finished. I want the full-version rule to be this. Inside a group it simply advances, so 20 goes to 21. At the end of a group, if levels are still unsolved, it sends the player to the first unfinished level, so 14, 28 and 56 all go back to 1 while nothing is done. Once levels 1 through 14 are marked in the "l"+i PlayerPrefs keys, 14 moves on to 15 and "group1" is stored as 1. I base the completion check on the per-level keys rather than on a running counter, because the keys are what the rest of the game already saves. What "first unfinished" means across groups, and whether the last level wraps around, are the edge cases I need to get right.

The group-end pop-up needs its own shown flag, "showGroupN", so that replaying the last level of a finished group shows the ordinary end pop-up, popEnd0, and not popEnd1. Where the end pop-up is chosen probably has to read that flag. The tests should pin down the three wrap-around cases, the move on to 15 once group 1 is complete, and that popEnd1 stays hidden when showGroup1 is already set.